In World 3 levels, the clouds that the background manager spawns are never switched off by SceneEffectManager.Stop or back on by Play. When a level end or game over destroys a cloud, toggling the effects errors out. Stopping and playing the effects should cover these clouds and work after they are destroyed.

Play currently collects clouds once, at the time the level starts the effects. The World 3 background manager probably spawns its cloud in its own Start, which runs after that. So cloudControllerList never holds the spawned cloud, and Stop or Play leave it alone. There is a second problem in SetCloudsActiveState. It reads cloudController.gameObject for every entry. That fails for a null entry, which the existing comment says comes from a tagged object with no CloudController. It also fails for a cloud that a level end or game over has destroyed.

My fix is to run GetCloudsInLevel again a frame later, using RunDelayedCoroutine with a delay of 0, after Play enables the clouds. I prefer this over making the background manager register its clouds with the effect manager, because it keeps SceneEffectManager self-contained. For the null and destroyed cases I guard with Unity's implicit bool check, `cloudController &&`, and I update the comment to match.

A cloud destroyed in mid-flash also cuts off its thunder coroutines, because they run on the cloud. CloudController therefore needs to start the flash and bolt coroutines on their own controllers. The test should use a seeded World 3 level so that the background manager spawns a cloud. It should check that Stop switches the cloud off and Play switches it back on. It should then destroy the cloud mid-flash and assert three things: the flash ends disabled and transparent, the bolt ends disabled, and a later Stop throws nothing.